In the reduced navigation set, the local variable for the "Agent and Component" item is named `securityStatusItem`. That name suggests it is the security status entry. It should be renamed to match what it holds, so readers and future editors are not misled. The item's behavior must not change.

The reduced navigation set builds an `AppUI.NavigationViewItem` whose content is `Resources.AgentAndComponentPageTitle` and whose target page is `ComponentUpdatePage`. It is given the automation id "BA16DAC3-18F7-4E07-9759-04FBBA89770B" and added to `items`. The variable holding it is called `securityStatusItem`, which does not match the page it points to. The neighbouring `connectionStatusItem` is named for its content, so this one looks like a copy-paste leftover. I'm renaming it to `agentAndComponentItem`, after its resource title.

Only the local name changes. The content, icon, target page, automation id and insertion order stay exactly the same, so UI automation that relies on that id keeps working. Because the variable is local, the three uses within this block are the only places to update. Whether other files also refer to a "security status" item by mistake still needs a look. No new test is needed beyond confirming the navigation list still builds with the same id.